In CategoryManager, the local variable that holds each instantiated category prefab is named `category_`. It sits right next to the `category` string, so the two are easy to confuse. I want the variable to have a clear, conventional name. Behaviour must stay the same.

For each category, the loop instantiates CategoryPrefab under `parent` and stores the GameObject in `category_`. It then names the object after the `category` string and fills the Category component's namePrefab and ItemCountPrefab texts with the category name and the count followed by " Locations". Finally it activates the object, adds it to CategoryGameObjectList and closes dbConnection. The trailing underscore is the only thing that tells the GameObject apart from the string, which makes misreading or mistyping easy. Renaming the local to `categoryObject` says what it holds and follows C# camelCase.

The variable is local, so every use of it is inside this block, and I rename all of them. No logic changes. The names, text contents, activation, list insertion and connection close all stay exactly as they are. No other files change alongside this one, and nothing outside this method can refer to the local. No new test is needed. An existing check that categories appear with the right name and location count should still pass.